Two things go wrong for a new user. First, in the first lobby the tutorial popup closes once its first step is sent at the waypoint, and the second step ("Tap the adventure button to begin.") never shows. Second, a Google user who logs out from the options throws an exception in the lobby's last frame before the restart. Both should work: the second tutorial step should follow the first, and logout should return cleanly to the sign-in screen.

Today ProcessTutorialComplete looks up the pending list for the tutorial index and hands list[0] to the popup, or stores it for the battle scene, but leaves it in the list. The popup's CheckTutorialStep probably reads the list's head to decide what comes next, so after the first step it finds the same step again and closes instead of advancing. I take the step off the list with RemoveAt(0) before opening the popup. The head of the list is then the step after it. I would rather do this than have the popup skip an index itself, because the packet list is the single record of what is still pending. The empty-list guard stays in place.

For logout, Terminate clears _accountDataRaw at once. SceneManager.Restart only destroys the component at the end of the frame, so the old lobby objects still read the account in that frame and fail. I stop nulling the field there and let the data go with the component, and I document why in a comment. I reset only the SN, auth key and nickname. Tests should pin both points: the second step's text appears and the step list holds 1, and a Google logout reaches Button_Google with no "Exception" in the log.